The local variable and parameter names in TabManager are hard to follow. There are single-letter names like `v`, leftovers like `vsWindowFrame2`, `sw` for an item picker, `configurator` for a text prompt, `strName`, `rx`, `mRegx` and `edPoint1`/`edPoint2`. The sort-key helper is called `New`, and its parameter `tabName` actually carries a sort key. Readers keep having to work out what each thing is. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same: window picking, tab sorting, manual and automatic renaming, and sort locking.

TabManager does several jobs through the shell. It shows an ItemPickerForm to choose a window. It sorts document tabs by keys taken from the TabSortingOrder setting. It renames the active tab through a TextPromptDialog, and it auto-renames tabs from the first script characters or from a regex match near the top of the script. It also locks and unlocks the active view from sorting. The logic is sound, but the names inside it are not. The active view is `v` in five places. The window frame is `vsWindowFrame2`, though there is no first one. The picker is `sw`, the prompt is `configurator`, and the regex and its match are `rx` and `mRegx`.

The worst spot is the sorting helper. `New(string tabName)` returns an expression that picks a sort key, and `tabName` holds "Database", "Name" or something else. It is never a tab name. The caller's list is `sortedTabs`, yet it contains keys, not tabs. `SortWindows` takes it as `sortTabs`. I'll rename the method to `SortKey(string key)` and use `sortKeys` for the list and the parameter throughout. `New` is also a confusing name in C#. It is private, so only `SortWindows` calls it, and nothing outside the class breaks.

In the sort method, the old code copied `v` into a local typed as `Microsoft.VisualStudio.PlatformUI.Shell.ViewElement ve` before setting `Parent.SelectedElement`. Once the view has a clear name, that copy adds nothing. I can null-check `activeView` and assign `activeView.Parent.SelectedElement = activeView` directly. One thing needs care. The assignment used to go through a `ViewElement`-typed local, so I should confirm that `ActiveView`'s type converts to what `SelectedElement` expects. It probably does, since the old implicit assignment to `ViewElement` compiled.

For the other names I pick what the object is, not how it was made. `activeView` goes everywhere `v` appeared, including LockSorting and UnlockSorting. `windowFrame` replaces `vsWindowFrame2`. `picker` and `dialog` name the forms. `newName` replaces `strName`. For the regex I use `regex` and `match`, and `start` and `end` for the two edit points. Note that `end` is created from `td.StartPoint` too, then moved down `AutoRenameTabsRegexTopLinesRange + 1` lines. The name `end` describes where it ends up after `LineDown`, not where it starts, and I keep that call unchanged. The `frame` local in the sorting loop stays as it is, since it already reads well.

Some quirks stay exactly as they are, because this is only a rename. `SortWindows` still indexes three entries without a length check, and the existing comment notes that a shorter setting throws there. The "USE [" stripping and the Substring length cap are untouched. So are the early returns for an unchanged or blank name, and the `sortLockedViews` membership check. No other file references these locals, and only `SortWindows` calls the private `SortKey` helper. Nothing else has to change.

For tests, a rename should keep any existing behaviour tests passing unchanged. The most useful check is around sorting. A list of ConnectionViewModel entries sorted with the keys "Database", "Name" and one other key should come back in the same order as before. An entry with null ConnectionInfo should sort under an empty database name. A rename that keeps the same text should still return false, and locking the same view twice should return false the second time.